Parts of this class are hard to read and review. The transaction method keeps its send outcome in a flag called `ok`, which could mean almost anything. It picks its failure code with an inline conditional. The facet lookup spells out a fully qualified type and uses one-letter lambda names. One `ValidateUser` overload squeezes its partner check into a ternary. The audit-writing overloads carry no documentation.

I want these sections to read plainly, with brief intent comments and clearer names, in line with the cleanup going on elsewhere in the library. Behaviour, SQL, audit records and return values must stay exactly as they are.

Here is what the method that creates a partner user transaction does today. It generates a six-digit approval code and inserts the row into [PartnerUserTransaction]. It then sends the message with the code by SMS, e-mail, or both, and-ing each result into a local `ok`. If that flag is false, it calls `Fail` with `SMSSendError` when SMS was requested and `EmailSendError` otherwise. It then audits with `ok` as the success value and reads the new row back. The logic is fine, but the code says little about its intent. `ok` sounds like overall success when it only tracks delivery. The failure-code choice is buried in a ternary inside the `Fail` call.

My plan is to rename `ok` to `sent`, since the flag means exactly that. I'll also pull the failure code into its own local, set to `EmailSendError` and overridden to `SMSSendError` when `sendSms` is true. That is the same truth table as the ternary, so the reported code doesn't change in any combination of flags. I'm not changing which code is reported when both channels are requested; that is outside this cleanup. A short comment before the insert and one before the sending will mark the two phases. I'm not splitting the method into helpers, because the body is short and a split would only scatter it.

The facet lookup selects [Facet App] for the partner and app id, ordered by [Id]. It then maps each row through `Convert.ToString`. It writes `System.Data.DataRow` in full even though `DataTable` is used unqualified nearby, so the namespace is probably already imported. I'll shorten it to `DataRow` and rename the lambda parameter from `r` to `row`. I'll also add a comment saying these are the tenant's facets for the app id. The query, the ordering and the `ClearError` call stay untouched.

In the `ValidateUser` overload that first authorizes the API caller, I'll replace the ternary with an early `return null` when `IsApiRequestAuthorized` yields no partner. After that it delegates to the partner-based overload as before. The other overload gets a comment explaining that it checks the password first and then the admin portal role. I'll also add doc comments on the two short `WriteAuditRecord` overloads. One passes -1 for both ids and so writes an audit row with no tenant. The other passes the partner id and -1, so the row belongs to that tenant. In both cases the work is forwarded to the full overload, which by its description uses a connection of its own; I'd still like to double-check that against the seven-argument overload before committing the wording.

Nothing outside these methods needs to change, since no signature, name or return value moves. The same kind of renaming and de-ternarying is being applied to the directory sync code elsewhere, so the style stays consistent across the library.

A test should pin down that behaviour is unchanged, and the transaction method matters most here. With SMS only failing, the audit success flag must be false and the error code `SMSSendError`. With e-mail only failing, it must be `EmailSendError`. With SMS and e-mail both requested and SMS failing, the reported code must still be `SMSSendError`. When every requested send succeeds, no failure should be recorded and the audit should report success. For the facet lookup, rows should come back in [Id] order as strings. For the API-credential `ValidateUser`, an unauthorized caller must get null without any user validation happening.